Every server call in the maintenance clock-in/clock-out helpers, and across most app pages, writes out the endpoint address and the "Key" header value as its own string literal. The copies have drifted: different pages point at different hosts for what is meant to be the same appdata service. Changing the endpoint or key means editing every call site and hoping none is missed. All requests should take the service address and key from one shared place, so they stay consistent and can be changed once. Request types, headers and methods should not change.

In this class, ResquestMaintenanceClockIn, ResquestMaintenanceClockOut, IsClockedIntoMaintenance and AllowMaintenanceClockIn each build a new HttpRequestMessage. Each one sets RequestUri from a literal appdata.aspx address and adds a "Key" header from another literal. The rest differs per call. The "Type" header names the operation, "ID" carries App.OperatorUnique, and the two clock requests also send "Location". The two clock requests use POST and the two queries use GET.

The same pattern is copied into many pages: scheduling, registration, clock-out, birthdate, leave time, incidents, pay breakdown, company and profile. The literal hosts in those copies are not all the same, so pages may be talking to different servers. The root cause is that there is no single source for these values.

I plan to expose the endpoint and key as two static members on the existing Functions class in IxteNex.Classes, named URL and Key. Every call site will read them. Inside this namespace, the code can refer to them as Functions.URL and Functions.Key. Pages outside it will use Classes.Functions, or Functions where they already import the namespace. I considered a shared request-builder or a single HttpClient, which the repeated code also invites. That would change how requests and clients are made across many files, so I am leaving that for later. This change only moves where the two values come from.

Functions.URL must hold a valid absolute URI, because every call site still passes it to new Uri and will throw otherwise. If it is a static field rather than a constant, it must not depend on initialization order. The headers, methods and "Type" values must stay exactly as they are.

The other pages listed above need the same substitution, and so do any remaining files that still carry literal addresses. Those still need a search to confirm none are left.

A test should check three things for each of these four helpers. The outgoing request targets Functions.URL, its "Key" header equals Functions.Key, and the method and "Type" header are unchanged.